Several admin endpoints are open wider than they should be. Anyone can create or delete actions and action-role links. Any admin can list or change another person's pharmacy assignments. Bulk-load details, error lists and CSV downloads are visible to any caller, anonymous ones included, not only to whoever made the load.

Two batch operations also misbehave. A bulk load stops, or half-saves a row, when one row fails to save. Dummy prices trip over medicines that already have a price.

Wanted: only SuperAdmin manages actions. Pharmacy assignments and load details follow the same rule as the load listing, where SuperAdmin sees everything and LocalAdmin sees only its own. Each batch handles bad rows one at a time and keeps going.

Today the integration tests treat these endpoints as open. The actions test uses a bare `_api.Client()` for every call. The cargas-masivas test downloads the error CSV and the items CSV with an anonymous client. The persona-farmacias test looks up the unknown user "nadie" with the same client it uses for everything else. The load listing already separates SuperAdmin from LocalAdmin, and a second LocalAdmin gets BadRequest there. The detail, error and download routes have no such check, and the two download methods are not even marked `[Authorize]`.

For cargas I am adding an ownership check to `DetalleCarga`, `RegistrosError`, `DownloadErros` and `DownloadFile`. It mirrors the listing rule: SuperAdmin sees every load, LocalAdmin only the ones it made. Refusals return BadRequest with "No posee los permisos necesarios.", the same as the listing, so clients see one behaviour. The downloads get Bearer authorization, so an anonymous request now gets 401 rather than a 400 from the ownership check. Their return type widens from `FileStreamResult` to `ActionResult` so they can return BadRequest. The persona controller gets the same kind of guard on get, both posts and delete. The body-only post has to look up the person's userId before it saves instead of after, because the check needs it. While I am in that controller, the conflict check on a duplicate assignment should match on both `cod_farmacia` and `personId`. Matching on the pharmacy alone misreports a conflict when a different person already holds that pharmacy.

Actions are role-gated, so the test expects 401 for anonymous callers and 403 (Forbidden) for a LocalAdmin. That is the framework's role authorization, not the hand-written BadRequest. In the persona test, the unknown-user lookup now has to run as SuperAdmin. The permission check comes before the lookup, so a LocalAdmin asking about "nadie" would be refused before it could get the 404 with "Usario no encontrado".

In bulk load, I want a row whose save fails to count as an error and leave nothing half-written, and the rest of the file to continue. The awkward part is making a save fail under SQLite, the test database. SQL Server rejects a `cod_gtin` longer than 50, but SQLite ignores column length. So the test installs a trigger on `EHistorialPrecio` that aborts on longer values, and feeds two rows with a 60-character gtin. One row is a new price (M-G1) and one updates an existing price of 900 (M-G3). The test should pin down four things. The response reports 2 errors out of 3. M-G1 has no price row. M-G3 still costs 900. Only M-G2 shows up in the price history. Together these prove that the failed rows rolled back cleanly and that the good row in the middle still saved.

For dummy prices, the fix has to create prices only for medicines that don't already have one. The test seeds M-D0 with an existing price of 900 and sends it alongside M-D1 and an unknown code. It then asserts that exactly one non-M-D0 price exists for D1: M-D1, with stock_min 1, stock_max 1000 and stock within that range.

The other changed test file covers unrelated behaviour. It asserts a radius filter on nearby pharmacies, a BadRequest carrying the remote error text when the pharmacy source is down, and a redirect on Clave Única logout. Those tests belong to their own controllers' changes and need nothing from the work above.